Several tolerance and limit values come out wrong. A radius or speed with a fraction that falls between two table bands, such as R 250.5 or 200.5 km/h, matches no row, so the tolerances are not updated. The tolerance row handed back by the lookup is the table's own row, so editing it changes every later lookup. A copied side-line limit set loses its reduced-gauge range. Undoing an edit to the rail-side value (and its sibling limits) restores a number 100 times too large. Loading limits saved without a reduced gauge also needs to leave none behind. All of these should hold their values.

The tolerance lookup walks the table rows and accepts one when speed and radius lie inside both inclusive range ends. The bands join at whole numbers, for example radius up to 250 and then 251-350, and speed up to 200 and then 201-250. A fractional input like 250.5 or 200.5 therefore lies in neither band. The lookup returns null, and the enhancement set keeps whatever tolerances it already had. The current test even records this: 800.5 leaves the defaults 3, 6, 6, 9 in place. That is a gap in the table, not a rule anyone wants.

I plan to round the inputs up with Math.Ceiling before comparing them. A value past a band's upper end then belongs to the band above, and whole numbers behave exactly as they do now. I could rewrite the bands so each lower end is exclusive of the previous upper end, but that touches every row and every band definition. Rounding to the nearest integer would send 250.4 back into the lower band even though it is past R ≤ 250. Ceiling matches how the bands read. The test should pin both axes: R 250.5 at 120 km/h gives 5, 10, 10, 15, and then speed 200.5 gives 2, 3, 4, 5 at any radius.

The same lookup returns the static row itself, and its own comment warns that setters on it change the table. I will return a copy through Get. The enhancement set's Fanxulie already builds a fresh Zengsiwuca, and its comment ties that to the shared row. That reason disappears once the row is copied, so I will reword the comment to the one that still holds: an undo record holding the old wuca keeps its values. The test sets Huanhe to 9 on a looked-up row, looks the same row up again, and expects 5.

In the side-line limits class, the setters for Guibian, Suiping, Elevation, Fangxiang, Curve and CurveOffset pass the backing int, which is in hundredths, to Huanyuan.Gengxin as the old value. The new value goes in as a float. An undo therefore writes back, say, 100 where 1 was meant. I will pass the stored int divided by 100 so both values are in the same units. The test records a Guibian change from 1 to 2 inside a save block, calls Houtui, and expects 1.

Get on that class copies gj but not jgj, so a copy probably loses its Jianguiju. I will copy jgj with a null-conditional Get, since the reduced gauge is optional. The test checks the copied range's ends and that it is a different instance. Deserialisation reuses an existing jgj when the flag says a range follows. When the flag says none follows, the loaded object should end up with Jianguiju null. An object that already had one probably keeps it today, and that part of Fanxulie still needs a look as I change it.

The tests need using directives for Wpfs and Wpfs.Huanyuans to reach Huanyuan. The old between-bands test is renamed and rewritten around the band-above rule, and the Assert.Null on a fractional lookup is replaced by the copy check.